Pages in the web admin external interface show alerts through the master page's JavaScriptAlert, but each page passes the alert kind differently. This page uses EnumMessageType and pulls in the Auxiliar and HelperClasses namespaces to get it. Others use MessageIcon, BaseMaster.MessageTypes, or a byte cast from BoMessageTypes. The master page should expose a single alert-type parameter, and every page, this one included, should pass its success or error kind through it. Until that happens the pages do not all build against one BaseMaster API, and it is not obvious which value to use.

This page is the application-group editor. It calls ((BaseMaster)this.MasterPage).JavaScriptAlert with a message and an EnumMessageType value, either Success or Error. There are about a dozen of these calls. They cover saving an app, saving the group, duplicate-app and duplicate-priority checks in ValidaInsertApp, grid and combo loading, priority-order parsing, and inactivating an app. EnumMessageType is probably defined in the Auxiliar or HelperClasses namespace. As far as I can tell, the using directives for those two namespaces exist only so that this enum resolves.

The trouble is that JavaScriptAlert's second parameter is now typed as BaseMaster.JavaScriptAlertType, a nested enum with Success, Error and Warning. The sibling pages are moving to it from MessageIcon, MessageTypes.success/error and the byte-cast BoMessageTypes values. Once that signature is in place, passing EnumMessageType no longer fits. The page probably fails to compile unless some implicit conversion exists, and I don't want to depend on one. The master page should own its alert vocabulary. Each page should not bring its own enum.

The fix is a direct substitution. EnumMessageType.Success becomes BaseMaster.JavaScriptAlertType.Success, and Error becomes BaseMaster.JavaScriptAlertType.Error. The file already has a using directive for the MasterPages namespace, so the short BaseMaster qualifier resolves. I don't need the fully qualified form that one sibling page uses. I considered keeping EnumMessageType and mapping it inside BaseMaster, but that leaves two vocabularies alive and keeps this page tied to namespaces it otherwise has no use for. Once no EnumMessageType reference is left, I can drop the Auxiliar and HelperClasses usings. Before removing them I still need to check that nothing else in the file, such as a helper or extension method, comes from those namespaces.

I keep each call's existing semantics exactly, including the ones that look odd. ValidaInsertApp reports APP_EXISTS and PRIORITY_EXISTS with the Success kind, even though both are validation failures. The success path of the app save shows GetOperationMessages as Success, and the failure path shows GetErrorMessages as Error. Changing which kind a message uses is a separate decision and does not belong in a type migration. So every Success maps to Success and every Error maps to Error, with nothing moved to Warning.

Other pages need the same treatment. The scheduled-hours page replaces MessageIcon. The payment-mode page drops MessageTypes in favour of MasterPages.BaseMaster.JavaScriptAlertType. The usage-plan bonus page maps its BoMessageTypes CONFIRMATION values to Success and ERROR to Error, and loses its CYREVIA.Framework.Enumerations and WebComponents usings. Some of those files also gain alias usings for TableDefinitions or UsagePlanBonusDt. Those are probably needed to resolve names once a namespace import goes away, and I should check the same doesn't happen here. This page still imports TableDefinitions and WebAdminExternalInterfaces directly, so probably not. BaseMaster itself has to declare JavaScriptAlertType and change JavaScriptAlert's signature. That work is in the master page, not here.

Verification is mostly a clean build of the whole web project, which checks that no page still passes an old type. A useful runtime check is one that pins the rendered alert kind for each path on this page. A successful group save should render a success alert, a failed load should render an error alert, and a duplicate app or priority should still render as success, matching current behaviour. Entering a non-numeric priority order should still clear the field and show the error alert.